Opening the achievements (title) list and closing it without choosing a row clears the player's current title. The player never asked for that. Closing the list untouched should leave the shown title and the server-side selection as they were.

The close handler decides what to send from SelectQuestID. If the value is above 0, it looks the quest up in the quest table and skips the request when that title is already current. A value of 0 always sends a request, and that request clears the title. Because 0 is probably also the field's default, and Initialize never resets it, a popup closed with no pick looks just like the "not used" row. I could seed SelectQuestID with the player's current title so the "already current" path swallows the close. But that gives two meanings to one value, and it still fails when the current title is 0. Instead, Initialize will reset SelectQuestID to -1 each time the popup opens. This also covers a reused popup. The close handler will then close straight away, with no request, when the value is still negative.

Picking row 0 still sets 0, so the clearing behaviour stays. A test should open ChangeTitle and call CloseClick with nothing picked. It should then check that the label does not become "-" and that the server's SelectAchivementID is still 1. After that, it should confirm that the "not used" row still clears the title.